The Q-point helpers GetLeftQPoint and GetRightQPoint take their Q value through a parameter called bw_y. The XML doc comment and the formula in its summary use the same name. That name suggests a bandwidth or a y coordinate, not a Q value, so callers and maintainers misread what to pass. The parameter and its documentation should clearly say they carry the filter's Q value. Behaviour must stay exactly the same.

Both helpers take a Point pt and a float. The left one returns a point at pt.X - (qValueMax - value) - 15.5, and the right one at pt.X + (qValueMax - value) + 15.5, with the Y coordinate kept in both. The inline comment already explains the value as Q: Q 28 gives an offset of 15.5 and Q 0.4 gives 43.1. Only the parameter is called bw_y, and the summary formulas and the param tag repeat that name. The fix is a rename to qvalue in both signatures and bodies, in the summary formulas, and in the param tag, so the docs and the code agree. I could add a new overload or a wrapper with a better name, but that would leave two entry points for no gain. Renaming in place is enough.

This is a C# parameter rename. Positional callers compile unchanged. Any caller that passes the argument by name, as bw_y:, would break, so I'll search the project for that usage. The arithmetic, qValueMax and the 15.5 constant stay the same, so the points produced are identical. A test can pin this down. For a fixed pt and sample Q values such as qValueMax and a low value, it should assert that the left and right X values are mirrored around pt.X and that Y is preserved.